The gear reward popup leaves stale rows visible when it is reused. Only the first three base-stat rows are cleared before refilling, so a gear with more stats can leave extra rows behind for the next one. Rune socket rows past the current gear type's rune count also stay showing from an earlier gear. Every row the current gear does not fill should be hidden.

In PopupRewardControl, the base-stat reset loop under "TextOption" hides only TextOpt1 to TextOpt3, a fixed count of 3. num2 keeps counting past 3 when more stats are positive, so rows TextOpt4 and up get shown and are never reset. The rune section turns on transform10 and fills TextP0 through TextP(listRune.Count - 1). Nothing hides higher TextP rows left over from a gear type with more runes. I won't raise the hard-coded 3, because that only moves the limit. I'll let each loop walk the children by name with Find until it returns null, so it adapts to whatever rows the prefab has.

For runes I'll hide from index listRune.Count upward before filling. That leaves the rows about to be filled alone. An empty rune list then hides every TextP row. The same two loops belong in the other popups that share this layout. A test should show a gear with more stats or runes, then one with fewer, and check that only the filled rows stay active.